In the data analysis dialog, the facies thickness tab does not show the facies codes of the property being analysed. It also does not keep the choice of counting thickness in cells or in simbox thickness, so the setting is lost when the dialog is opened again. The tab should list every code of the dialog, all of them checked. The thickness-count choice should be saved on apply and restored on reopen.

Today the thickness part has no reset or apply of its own. Its codes list is never filled from the dialog's cb_facies_code_, and chk_use_simbox_ is never read from or written to the active style. The dialog's resetCodeList now builds the code list from the discrete property's colour table, or from the chosen facies property's table. So the part can copy that list instead of working out the codes itself. The proportion part is getting the same treatment, so both tabs stay consistent.

In reset I clear list_codes_list_ and add each code with its name and enum value, checking each one. I set chk_use_simbox_ from Module1.getThicknessInSimbox on the active style, and pass that value to thick_facies_thickness_ so the display matches. I do all of this inside a DisableEventScope so that filling the controls does not fire change handlers. A null dialog gives an empty list. Apply writes the checkbox back through setThicknessInSimbox before calling base.apply. The test uses a discrete property with codes 1 and 2. It expects two codes in the list, sets the simbox option and applies, then checks that reopening the dialog still shows the box checked.